Several settings and update screens use local variable names that say little or mislead. A string named `final` holds the update-interval label, an integer named `sec` holds an interval that is not in seconds, and names like `pp`, `excl`, `m` and `name` hide what they hold. The names should state their contents so the code is easier to read, with no change in behaviour.

In the options form, the settings load path and the reset-to-defaults path each keep the text from `PickIntervalText` in a local called `final`. When that text is null, they fall back to the raw number: `defUpdate.ToString()` on load and "3" on reset. A stored -1 shows `Translation.Strings.Manually` instead. I rename the local to `intervalText` in both places and leave the expressions and the null fallbacks untouched. `final` is legal in C#, but it reads like a keyword from other languages and says nothing about what it holds. Renaming the local is all that is needed. Extracting a helper is not worth it for two short lines.

The same cleanup covers other screens. The `sec` local holds hours, minutes plus 100, or -1, so it becomes `interval`. `pp` becomes `pop`, `name` becomes `scanTask`, and `m` and `excl` become names for the quarantine item and its paths. Each is a local rename only. Existing behaviour tests should pass unchanged: interval labels for -1, 48 and 3, the reset defaults, and the quarantine restore and delete lists.